When a test presses a key on a control, the test helper skips whatever the control does with the key in its window procedure, because it calls OnKeyDown directly. The F1-for-help behaviour of the user-control base and the upstream-block dialog can't be tested this way. Key presses in tests should reach the control as a real message would.

Right now Ui.Press builds a WM_KEYDOWN message (&H100) for the target's handle and offers it to PreProcessMessage. If pre-processing doesn't consume it, Press calls the protected OnKeyDown through reflection with a fresh KeyEventArgs. That only raises KeyDown. Anything a control handles by overriding WndProc never runs, and neither does the default key processing behind it. A test for F1 asking the control base for help would then pass or fail for reasons unrelated to how the key really arrives.

I'll keep the same two stages and hand the unconsumed message to Control.WndProc via reflection, passing the message already built. The real window procedure then dispatches it to OnKeyDown as before and to anything layered on top. I'm not posting the message to the queue, because that would depend on the platform driver. Mono's X11 driver, for example, doesn't turn F1 into WM_HELP. WndProc takes the Message ByRef, so any changes it makes go back into the argument array, but Press ignores the result anyway. A test should pin down that F1 pressed on a UserControlBase-derived control reaches its help, and that keys consumed in pre-processing still never reach the control.